In SlotRangeShow.Init, the code that builds the fan-shaped range mesh for a slot uses meaningless local names: component, component2, num, num2, num3, num4, array and array2. The comments already explain the geometry, but the code under them gives no clue which value is the segment count, the per-segment angle, the radius or the start angle, or which array holds vertices and which holds triangle indices. I want these locals renamed so the method reads on its own. The mesh, the sorting settings and all other behaviour must stay exactly the same.

Init gets the MeshFilter and MeshRenderer, puts the renderer on the "UnderUnit" sorting layer with order 1, copies the material, and builds a fan mesh. The segment count is the truncated integer of slot.range / 1.5f. The per-segment angle is the range divided by that count. The vertex array has count + 2 entries, with the centre at index 0. The rim points start at slot.rotate - range/2 and are scaled by this.length. Each triangle is (0, j+2, j+1). Then the renderer is disabled. The logic is fine. The trouble is that the locals are named num through num4 and array/array2, so the comments carry all the meaning.

I am only going to rename locals: meshFilter, meshRenderer, segmentCount, segmentAngle, vertices, radius, startAngle and triangles. I considered tidying more while I'm here. The method gets components twice: it calls base.GetComponent<MeshRenderer>() for the material and base.GetComponent<MeshFilter>().mesh for the mesh, even though it already holds both components. I could route those calls through the new locals. That still probably behaves the same, but it goes beyond a pure rename, and meshFilter stays unused unless those calls change. I'll leave those calls alone so the review is trivially mechanical. I'm also keeping the radius local instead of reading this.length inline, so every expression keeps its exact shape.

The edge cases belong to the existing arithmetic and don't change. If slot.range is below 1.5, segmentCount becomes 0 and the division gives a non-finite segmentAngle. The triangle array is then empty. I'm not addressing that here; renaming doesn't alter it. The loop bounds, i from 1 to segmentCount + 1 and j below segmentCount, stay as they are. So does the winding order of the triangle indices.

Nothing outside this method needs to change, because all the renamed identifiers are locals. The fields m_Mat, _slot and length keep their names. A test, or a quick check in the editor, should confirm that for a 90-degree range the mesh still has 62 vertices and 60 triangles. The first rim vertex should sit at rotate - 45 degrees, scaled by length. The renderer should end up disabled on the "UnderUnit" layer with order 1.